On the sales report maker form, many controls do nothing when used. Clicking Search, the total-sales-by-payment-type button, the export-to-Excel button or the sales-by-hour button has no effect. Choosing a branch does not update the branch used for later reports. Clicking a row in the sales grid does nothing, and key shortcuts on the products button are ignored. The handler code for all of these already exists, but it never runs. Each of these controls should run its existing behaviour exactly once per user action, so the form can be used for reporting again.

The form's partial class has a set of Private Subs whose signatures match WinForms events. These include btn_search_Click, btn_totalsalesNew_Click_1, Btn_ExoprtSalesToExcel_Click, Gv_Sales_CellClick, btn_SalesProducts_KeyDown, btn_SalesAccordingDay_Click, cmd_Branch_SelectedIndexChanged and two empty SelectedIndexChanged subs for cmdCustomers and cmdCashier. None of them has a Handles clause. Unless something calls AddHandler for them, and I still need to confirm nothing does, the runtime never calls them. That explains the symptoms. The search never tests the server connection or fills the grids. The branch picker never writes PrintCrystalReport.r_BranchID. The Excel export and the hourly view never start.

Each event needs to be tied to its control again. I could do that with AddHandler calls in the constructor or Load. I prefer Handles clauses on the existing subs. In VB that is the normal pattern for designer-declared controls, and it keeps the wiring next to the code it triggers. It also matches how the other partial files of the same classes are being fixed, such as cmbSupplier2, gvAllMasterInvoice and gvSlaveInvoice on this form, plus other forms. A single AddHandler block would be the only place in the codebase done that way. Handles does need every control to be declared WithEvents, which designer-generated fields usually are. I need to confirm this for each control, especially Gv_Sales, btn_SalesProducts and Btn_ExoprtSalesToExcel. If one is not, the build fails rather than silently doing nothing, which is the failure I would rather see.

Names need care. Btn_ExoprtSalesToExcel is misspelled, and the Handles target must use the control's actual field name, not a corrected spelling. The _1 suffix on btn_totalsalesNew_Click_1 suggests a second sub for the same button may have existed at some point. I need to search for any other method that handles btn_totalsalesNew.Click, or for an AddHandler on it. If one exists, the report viewer would open twice per click. The same duplicate check applies to every control I wire. Any leftover AddHandler in Load or the designer file would make the events fire twice.

Behaviour inside the handlers stays as it is. The total-sales report still builds only when gvAllMasterInvoice has rows, so an empty period opens no viewer. Gv_Sales_CellClick still skips the header row (RowIndex -1) and also does nothing when _conStrServer is empty. That means clicks before a successful search are harmless. The cell click reads DtSales by the grid row index, which assumes the grid shows DtSales in table order. Wiring the event makes that assumption live again, so sorting the grid could now pick the wrong row. I note it, but it is not mine to change here. Wiring the empty cmdCustomers and cmdCashier handlers has no effect at runtime.

cmd_Branch.SelectedIndexChanged can fire while the combo is being data-bound. SelectedValue may then be a DataRowView or Nothing before ValueMember is set, so I need to check how the combo is filled. The same wiring pass has to cover the other partial files of this form and the related forms, frmSalesReport_CustomerCarsMaker_CustomerCars and Frm_PurchaseGalvazo, so the whole feature works and not only this file's part.

A test should check that each handler fires exactly once per action. Clicking Search runs the search. Changing the branch sets PrintCrystalReport.r_BranchID to the selected value. The total-sales button opens no viewer when the invoice grid is empty and one viewer when it has rows. A header click on Gv_Sales does nothing. The export and hourly buttons run when DtSalesHours has data.